The Revit-to-GFC wall and dado exporters convert feet to metres by writing the literal 0.3048 wherever they compute an elevation or height. These conversions should all use the project's shared unit-scale definition. Then the metre conversion lives in one place, reads like the existing millimetre conversions, and cannot drift between exporters. Exported values must stay the same.

Right now this wall exporter computes the start and end bottom elevations as the location curve's endpoint Z times 0.3048, minus the owning floor's Elevation. The result goes to GfcCommonExporter.ExportElev under "层底标高". The same literal appears in the other wall, abnormal-wall and dado exporters, for storey-relative elevations, for line-shape endpoint heights, and for the string elevations that skip the floor subtraction. Thickness and, in some exporters, axis offset already go through ExportUtils.MMSCALE. The metre factor is the odd one out, a magic number copied everywhere.

I'll replace each 0.3048 with ExportUtils.MSCALE. I need to check that it exists with exactly 0.3048, or add it beside MMSCALE. I'll keep the expressions unchanged: multiply Z, then subtract the floor elevation. Only the constant's source changes. The string-based elevations must keep skipping the subtraction. A test should pin one known case, for example Z = 10 ft on a 3 m storey giving 0.048, so the refactor shows no change in output. It is also worth searching for any remaining 0.3048 literals.